Widgets can come out tinted when there is something coloured in the 3D scene. If the last entity the scene pipe renders leaves a base colour set, the GUI drawn afterwards is multiplied by that colour, both top-level and nested widgets. The same happens inside a viewer widget that renders its own pipe, such as the voxel editor, whose picture takes on the colour of its pipe's last entity. Widgets should always appear in their own theme colours, and a viewer's image should look exactly as its pipe rendered it, whatever colour the scene leaves behind.

A widget draws the cached render-target texture as a textured quad: it binds _Target.TargetTexture and emits the quad. The viewer widget does something similar, pushing its Target, calling Target.Pipe.Render(), popping, and drawing Target.TargetTexture. Neither sets a colour first. With texturing modulated by the current colour, whatever glColor the last drawn entity left (a RenderEntity's BaseColor, for instance) multiplies the whole texture. So widgets drawn after a coloured scene take on its tint, and the viewer's image takes on the tint of its own pipe's last entity.

I could make every entity restore white after it draws, or save and restore GL state around each pipe render. But that relies on every stage behaving well, and any new entity type could break it again. The consumer knows it wants the texture unmodulated, so I will set glColor4f(1, 1, 1, 1) just before binding the target texture, both in the GUI's quad drawing and in the viewer widget after graphics.Pop(). It costs one call per quad.

The tests should reproduce the leak directly. I will add a helper that puts a RenderMacro into a pipe, casts it to RenderEntity and gives it the base colour #3366cc, so it draws nothing but leaves that colour current. In the widget drawing test I add it to the engine window's pipe after the wall pixel is sampled and before the red window with the nested green probe loads, so the existing colour assertions now also cover nested widgets under a tint. I keep it in a field so that teardown removes it from Engine.Window.Pipe and later tests are not affected. Whether Pipe.Remove accepts null, for tests that never set that field, still needs a look. In the voxel editor test I add the same entity to editor.Target.Pipe. The expected material-1 pixel ranges stay as they are, so any tint would push the colour out of those bounds. Those bounds are what the test should hold to.